In the alphanumeric page editor, copying a selection that is only a single horizontal line (zero-height bounds) can't be pasted. The paste command does nothing, as if nothing had been copied. Building the copy, paste and drag overlays for such a flat selection also gives them a negative height. Copy, paste and drag should work for any non-empty selection, flat or thin ones included.

Today `OnPasteClick` decides whether anything has been copied from the geometry of `mCopiedItemsBoundingRect`. If its Width or Height is zero, it returns early. A lone horizontal line has a real width but zero height, and a vertical line has zero width, so a valid copy is treated as an empty clipboard. The fix is to check what was actually copied: paste returns only when `mCopiedItems.Count` is zero. That is the real meaning of "nothing copied", and it stops depending on bounding-box shape.

Once paste goes through for flat selections, another problem shows. The copy and paste canvases in the alphanumeric view and the drag canvas in the alphanumeric tool each set their Height to the rect height minus one pixel, to leave room for the selection rectangle. With zero height that gives -1, which WPF rejects for Height. So I clamp each of these three to zero with `Math.Max`. I keep the one-pixel subtraction and don't drop it, so normal selections still render as before. Other places that do the same subtraction probably need a look too.

Tests should copy and paste a single horizontal line, and separately a vertical one, and check that items get pasted. They should also confirm that paste with an empty clipboard still does nothing. Dragging a zero-height selection should not throw.